The analytics reporting class has accumulated dead weight. It has an empty public constructor on a class that is used only through static methods, and several empty else branches after the checks for a null GoogleAnalytics.Client. It also declares and initialises the first-in-app time-played value in two steps for no reason. This clutter makes the reporting paths harder to read and review, and it is part of a wider cleanup of the codebase. The class should be tidied so that every report sends the same events with the same values as it does today.

The class is a collection of static report methods: reportBuy, the two reportInapp overloads, the Facebook social hit, the score report and the first-in-app report. Each one either checks that GoogleAnalytics.Client is not null before sending a hit or, in the first-in-app case, sends several SendEventHit calls in a row. Many of the null checks end in an empty else block that does nothing. There is also an empty public constructor placed between two static field declarations. Since everything is static, that constructor adds nothing. Removing it leaves the compiler's implicit public parameterless constructor, so any existing `new AnalyticsController()` would still compile, though that is probably not used anywhere.

I am doing pure cleanup. I drop the empty else branches and keep the if blocks exactly as they are, so a null client still means no hit is sent, the same as now. In the first-in-app report, timePlayed is set to zero and then overwritten straight away with Mathf.FloorToInt of PrefsKeysMain.getTotalTimePlayed. I fold that into a single declaration. The following check `timePlayed > 0` still guards the send, so a player with no recorded play time still sends no time-played event. I considered other ways to simplify, such as a shared guard helper or making the class static, but both go beyond tidying. Making it static would also break any instantiation elsewhere, which I would need to check first.

Nothing outside this class needs to change for this part. The related tidying in other classes, such as the gem-key constant and simplified level choosing, is independent. No behaviour changes, so a check only needs to confirm that each report method still sends the same category, action, label and value, and sends nothing when the client is null.